The OperationalRating property's backing field is named `_property`, a generic name that hides which property it stores. The same placeholder name shows up in other entity classes. Every backing field should carry the name of its property so the entity classes are easier to read and maintain.

In this entity, the OperationalRating property is mapped to the column SCL_ID_OperationalRating and has a foreign key to InspectionTemplateScale. Its getter and setter read and write a private string called `_property`. The fields around it follow the underscore-plus-property-name pattern: `_ConditionalRating`, `_ConductInspection`, `_PtrId`. So `_property` is the odd one out, and it hides which property it backs. The fix is to rename the field to `_OperationalRating` and use that name in both the getter and the SetProperty call. No behaviour changes. The property name, its attributes and the column mapping all stay the same.

The field is private, so the only other places to update are probably inside this class. I still want to search the class for any other use of `_property`. Another entity has the same placeholder on the bool behind IsMandatoryInspection, so I'll rename that one to `_IsMandatoryInspection` at the same time. I'll also give the `testClass2` query row type a meaningful name. For a test, setting OperationalRating should raise a change notification and round-trip the value.